Arena templates can be placed so their blocks exist only while needed, but nothing pins down that this actually happens. A place built from a schematic this way should stay empty until a match takes it, show the schematic's blocks for the whole match, and be cleared again when the match finishes, even if stopped without recording. Otherwise idle arenas clutter the world or matches run in empty space.

Right now the network handler builds its own ArenaTemplates in RegisterPlaceHandlers, with a private BlockRestore. The event manager, which starts and finishes matches, has no handle on that instance. So it cannot ask the templates to paste an on-demand place when a match claims it, or to take it down afterwards. I want a single ArenaTemplates owned by the manager, created next to Places and PlaceConfig and exposed as Templates. The handler then uses manager.Templates instead of making its own. A second, separate instance would track placed blocks apart from the one matches use, so the two could disagree about what to restore.

The test I have in mind goes like this. An admin stands at a spot and creates an on-demand "duelpit" template for ARENA. He places it and gives the single place two spawns. Before any match, a floor cell at 52,0,2 reads game:air. Ann and Bob then join Dueling, and after a tick that cell is game:planks-oak. Finishing the running event with "stopped" and record false must bring it back to air, so the clearing has to hang on finish itself, not only on a recorded result.